The startup code that picks the UI language is cluttered with throwaway culture variables. An "en-US" culture object is built at the top of the method and never used. Each branch that sets the thread's UI culture first stores a new culture in a separately named local (chcproviderZH, chcprovider2) and then assigns it once. This noise makes the language selection harder to read and review. The logic should read more directly, and language behaviour must stay exactly as it is for settings 0, 1 and 2.

Right now the method creates a WindowsIdentity and a WindowsPrincipal, and it builds chcprovider = new CultureInfo("en-US"). Nothing in the visible flow reads chcprovider. After that it branches on SelriNix.LanguageUtil.getLangaugeFromConfig(). With setting 0 it checks whether CultureInfo.InstalledUICulture.Name contains "zh-CN". Setting 1 forces Chinese and setting 2 forces English. Each branch creates a CultureInfo in its own local, assigns that local to Thread.CurrentThread.CurrentUICulture, and then swaps SelriNix.Language.LocalRM to the matching ResourceZH or ResourceEN ResourceManager. Those locals exist only to be assigned once.

I'll drop the unused chcprovider and construct each CultureInfo inline in the assignment to CurrentUICulture. I could instead keep one shared culture variable and set it per branch. That would add state, and it would bring back the kind of variable that is confusing today, so inline construction is simpler. The order of operations stays the same: the culture is set first, then LocalRM. The comment notes that a later duplicate-instance message depends on the culture's prior value, so that ordering matters and I won't change the branch structure.

One thing to confirm is that chcprovider really has no reader anywhere else in the method before I delete it. Since it's a local, nothing outside the method can reach it. The only edge case is behavioural parity. A test should check that with settings 0 (on a zh-CN and a non-zh-CN system), 1 and 2, CurrentUICulture and the base name of LocalRM come out exactly as they do now.